The map only goes up to level 8, which is also where the friend-key gate sits, and every level lives in Italy. The full run should now be playable up to level 19: the gate moves to level 19, friends' key requests name level 19, and that level is the first one in the Usa. Players and the leaderboard need to see the real progression. The gate should be reached only after the 18 levels before it, and the Usa board should reflect who holds that level's cup. The map tests should describe this layout, not the old eight-level one.

Right now the map tests treat level 8 as the gate and the last level. SignIn writes key requests of type 5 with data "8". The gate assertions read Point(8): the friend photo on "Lock/Gate/Photo0", the key icons, the gold price after a friend's key, and the open state after a few engine loops. One unlock-price test even takes Point(8) and forces gate.Level to 19 so it can check the level-19 rule, where a player short of gold pays gold plus 10. That hack shows that level 19 as a real map point is the thing that's missing.

With levels shipped up to 19 and the gate moved there, every reference to the gate has to follow. Key requests in SignIn need data "19", or the gate won't pick up the friends' keys. Gate_IsPaidWithGoldLessAFriendKeyAndOpens can't reach the gate with seven cleared levels any more. It needs 18 scores of 300 to stand in front of level 19. I'll build that with Enumerable.Repeat rather than a long literal. The expected cost stays 3000 - 1333 with one friend key, and the gate still opens after EngineLoop.Run(4). Those numbers shouldn't move just because the gate's position does.

The level-19 unlock-price test gets simpler. Point(19) is a real gate now, so I drop the forced Level assignment and read it directly. It has to still report 510 with 500 gold, and keep 510 after AddMoney(5000). The price theory keyed by friend-key count only swaps the point it reads. The "no level" and "no level_bladepoint" sprite checks on points 1 and 5 don't depend on where the gate is, so they stay as they are.

The leaderboard is where the new geography shows. The old comment said every shipped level is in Italy, so in the Usa nobody has cups and the player stays first. Level 19 is the Usa's one shipped level, and in the seed data Paolo probably holds its cup. The player hasn't played it, so the Usa list becomes Paolo, Giulia, Marco, You. For the overall and Italy lists I keep the "You first" case honest by giving 17 scores of 300 and then a 100, so the player still leads. The "300,100,100" case is short enough to be unaffected. I'm inferring Paolo's data from the expected order, so it's worth checking the leaderboard fixtures.

Outside this file, the SwordController comment says its unlock levels are "all before level 8, the last shipped". That stops being true, but the intent holds: every ability still unlocks before level 8, so each works there. I'll keep the bound and drop the "last shipped" clause. The level data and the country assignment for 19 need to be in place for any of these tests to pass. Whether other tests or tutorials assume eight levels still needs a look.

The tests should pin down a few things. The gate lives on point 19 and reads keys addressed to level 19. Reaching it takes the 18 prior levels. Its price rules, including the level-19 short-of-gold rule, hold on the real point. And the Usa leaderboard ranks cup holders of level 19 above a player who hasn't cleared it.